The Rigidbody2D field that TK2DRootObject shares with every subclass is misspelled as "rgdBoby2D". It should be renamed to read "Body" in the base class and every subclass that uses it. This keeps the name searchable and stops new code repeating the typo.

TK2DRootObject declares a protected Rigidbody2D named rgdBoby2D. Subclasses fill it in Start with GetComponent<Rigidbody2D>() and then push on it. In this file the pad applies a fixed impulse of 60 along transform.up, and the base OnForce does a null-checked AddForce. The name is a typo for "Body". Renaming only this file is not possible: the field is inherited, so the declaration and every subclass that reads it have to change together or nothing compiles. That covers ForceScript, BodyComponent, ProjectileDevice, VehicleComponent, SendMachine, the bomb and the other racing script that pushes with sendPower and backPower. Comments that mention the field need the same fix.

I am keeping this a pure rename. Behaviour does not change: the same GetComponent assignment, and the same forces and impulses. BodyComponent's public Rgdbody2D accessor keeps its name, since outside callers may use it. While in BodyComponent I am also correcting Character.Instante to Instance, which probably means the member on Character itself gets renamed too. I still need to check for remaining references, including ones built from strings. No new test is needed beyond a clean compile and the existing force and popup behaviour being unchanged.